Parts of the hybrid license activation UI and the Ucp chat code still sit in, and import from, the old `NorveVia.Draveza.UI` namespaces. Other code in the same area already uses `NorveVia.Kis.UI`. The mix is confusing and makes references brittle. All of these types should live under `NorveVia.Kis.UI`, and their usings should point there too.

Right now `ConfirmShareLicenseActivationMessage` is declared in `NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Messages`. It pulls its view model, view navigation and Ucp services from `Draveza` namespaces. Its own business-logic contract, though, already comes from `NorveVia.Kis.BL.Contracts`. Neighbouring files mix `NorveVia.Kis.UI.Chat.Common` with `Draveza` imports in the same list. The fix is a straight namespace rename from `Draveza` to `Kis` in both the declaration and the usings. I'm not adding aliases or forwarding types, because the sibling message, logic and view-model files move together. A half-move would leave types that cannot resolve.

The edge cases are anything that depends on the full type name as a string. The XML doc in `ProductUcpRegistrationSubLogic` spells out a `GetType().FullName`-based statistics tag, and that text needs updating. Any XAML namespace mappings, DI registrations or `[UiEventStatistics]` consumers keyed on full names still need a look, because event names will change. A build plus a check that the statistics tags carry the new prefix should cover it.